The evaluation report export can put an index value under the wrong heading. When one area holds several reports, each report's values must sit under their own column headings, in the order the indexes were created. Today nothing fixes that order, so the sheet can be silently wrong.

The lot nomenclature select should return its items with the fields LotId, CommitId and Name, and its text filter should ignore case. Public organization searches should ignore case too, and the public complex search should list a lot's actual commit during an open modification but never an erased complex.

The export action loads the filtered reports with Include on Indexes and on each index's Type, and then writes the cells. As far as I can tell, the writer reads each report's indexes by position, one per column. Include does not promise any order for the child collection, so the order in which the indexes come back is up to the database. The current test does not catch this. It has one report in the area and checks only row 8: the department name, the values for codes "a" and "b", the value 14.5 and the ratio 14.5 / ValueOf("a"). With a single small report the rows probably come back in key order anyway, so the test passes.

The fix I want is small. After ToList, I sort each report's Indexes by Id, which is the order they were created in, and I add a comment saying the export depends on that. Ordering inside the query would be neater, but Include cannot order a child collection. Matching each column to an index by its type code would be sturdier, but it would mean reworking the whole writer, and position order by Id is all the writer needs. Sorting in memory is cheap, because the result is already capped by Take(filter.Limit).

To catch the bug, the test needs a second report in the same area with its own values. I create a second department and a report for it for 2025. Then I put values 500.0 - i on its indexes, so every value differs from the first report's 12.5-based ones. The export does not promise an order for the two rows either. So I find the first report's row by its department text: row 8 if it matches, otherwise row 9. The other report is then at 17 - first.

For each row I compare the sheet against the database. The columns run from 6 over the next 41, minus the 21 columns that hold formulas, which leaves 20 value cells. On the database side I read that report's evaluationindex values ordered by id, skipping 2 and taking 20. The two skipped indexes are probably the ones already checked in columns 4 and 5. The counts must match exactly, so if a column is added or removed the test breaks loudly, and that is the point. This needs a QueryAll helper next to Query that returns a list. The existing check that the department of a published report cannot be renamed stays at the end of the test.

In the same test file, the lot nomenclature check currently reads a lowercase "lotid" key, which shows the select returns raw column names. The test should now pin the exact property order LotId, CommitId, Name. It should also send the name in upper case, so that matching is shown to ignore case.

The other tests cover the same need for the public endpoints. The organization search is sent a lower-case name, and the organization nomenclature is sent an upper-case one. The complex test starts a modification on a lot, creates a second complex, finishes it and then erases it with a reason. The public search must then return the actual commit for the first lot's number and nothing for the erased lot. The server-side changes for those probably sit in the search queries, and that still needs a look.